The render code for the Import page is hard to read and review. Every button's click handler carries a redundant `(object)this` cast and an explicit `new System.Action(...)` or `new System.Func<Task>(...)` wrapper. The confirmation checkbox binder is wrapped in a cast lambda with an odd `__value` parameter. I want these handlers written plainly, so each line shows which method or navigation a button triggers. Page behaviour must not change: the same handlers, the same sequence numbers, and the import button still disabled until the confirmation box is ticked.

Today the Import component builds its buttons with `EventCallback.Factory.Create<MouseEventArgs>`. Each call passes the receiver as `(object)this` and the handler inside an explicit delegate. `SaveReportAsync` and `ImportAsync` are wrapped in `new System.Func<System.Threading.Tasks.Task>`. `BackToValidate`, `StartNew` and `Cancel` go through `new System.Action(this.X)`, and the two "go to validation" lambdas are cast to `(System.Action)`. The checkbox's `onchange` uses `CreateBinder(this, (System.Action<bool>)(__value => _confirm = __value), _confirm, null)`. None of this wrapping affects what runs. It only adds noise around the one thing a reader cares about, which is the target of each click.

My plan is to pass `this` and the bare method group or lambda, and let the compiler choose the overload. I need to be sure that choice lands where the explicit wrappers put it. `this` converts implicitly to the `object` receiver parameter, so that cast adds nothing. A method group that takes no parameters and returns `Task` can only bind to `Func<Task>`, because it cannot convert to a void delegate. `SaveReportAsync` and `ImportAsync` therefore keep their async overload. The lambda `() => Nav.NavigateTo("/validate")` calls a void method, so it fits only the `Action` shape. `BackToValidate`, `StartNew` and `Cancel` were wrapped as `System.Action` before, so they are probably parameterless void methods and bind the same way.

The risk is ambiguity. If any of those methods has an overload taking `MouseEventArgs`, or one returning `Task`, the bare method group could match more than one `Create` overload. That would fail to compile or pick a different handler. I need to check each method's declarations before dropping the wrapper. A compile error is the good outcome; a silent switch to a different overload is the one to watch for.

For the binder, the existing value `_confirm` is a `bool`, so overload resolution should settle on the `bool` form of `CreateBinder`. The lambda `value => _confirm = value` fits an `Action<bool>`. It has a `bool`-valued assignment body, which would not convert to any `Task`-returning delegate, so an async binder overload, if the framework version has one, should not compete. It is probably still worth confirming that the `bool` overload is the one chosen. Renaming `__value` to `value` is only for readability.

Nothing else on the page should move. The sequence numbers stay as they are, so render-tree diffing behaves the same between renders. The `disabled` attribute on the import button still comes from `!_confirm`, and `SetUpdatesAttributeName("checked")` stays with the checkbox. The Insights component gets the same kind of tidy-up in the same pass. Its table cells currently copy the builder and sequence number into temporaries before calling `AddContent`. After the tidy-up they call `__builder.AddContent` directly with `batch.CreatedOn.ToLocalTime()`, `batch.RowsLoaded.ToString("N0")` and `batch.RowsRejected.ToString("N0")`, using the same sequence numbers and formats.

A test should pin down the behaviour this must not disturb. Clicking each button should reach its handler: save report, back to validation, start new, cancel, import, and both navigations to "/validate". Checking the confirmation box should set `_confirm` and enable the import button, and unchecking it should disable the button again. A bUnit-style render test that checks the `disabled` state before and after toggling the checkbox would cover the binder. A click on "Import now" that awaits the handler would show the async overload is still in use.